The wrapper for the correlation data message property still hands back raw framework Type and IntPtr values from GetType and AsPointer, unlike the rest of the wrapper layer. COM and script callers should get the project's own wrapped type and pointer objects consistently. The file also imports an unused commands namespace.

Today GetType, with DispId 9, hides object.GetType and returns the wrapped _CorrelationDataMessageProperty's System.Type. AsPointer, with DispId 12, returns System.IntPtr from ClrUtils.AsPointer. The sibling wrappers in this namespace and in Net.Configuration are moving to VallaRel.Type and VallaRel.IntPtr, and some also to VallaRel.ClrObject. So this class would be the odd one out for callers going through IDispatch. I change only the declared return types, fully qualified so the bare System names cannot be picked up. The bodies stay as they are. This relies on a conversion from System.Type and System.IntPtr into the VallaRel types. I still need to check that one exists; the Net.Configuration wrappers probably lean on the same conversion. Converting by hand in every method is the other option, but it would just repeat that per class.

The VallaRel.ServiceModel.Commands import looks unused here, so I drop it. A test should pin three things. First, GetType still reports the framework type of the wrapped object, not the wrapper. Second, AsPointer still yields the same address. Third, the DispIds stay unchanged, so existing late-bound callers keep working.